The config class pulls in several namespaces whose names are meaningless strings. One field and its default even have to be written with such a string as the qualifier. Anyone reading or editing the settings can't tell which area each import serves. The namespaces should carry descriptive names so the code reads clearly and stays maintainable.

The config class currently imports five namespaces with unclear names. The AntiAliasing field and its reset to the Low value qualify the enum type with one of these names, BJWv0M49SSqpyJjB8yJ. That qualifier is probably needed because the field and the type share the name AntiAliasing, so a bare reference would be ambiguous. I'm renaming those namespaces to Display, Graphics, Lighting, Audio and Controls. The types in them stay the same. Since the qualification has to stay, I'm writing Graphics.AntiAliasing rather than adding a using alias, which keeps the form the code already uses. ShadowLevel and the other unqualified types still resolve through the using directives.

The real work is elsewhere. Each namespace declaration has to change in its own files, and every other file importing the old names needs the same update. Otherwise the build breaks. One thing still needs checking: does Graphics collide with any existing namespace or type that is reachable here? If it does, the qualified reference could bind to the wrong thing. There is no behavior change, so a successful build is the main check. A test could confirm that after the reset AntiAliasing equals Graphics.AntiAliasing.Low and ShadowQuality equals ShadowLevel.Low.